When the DigiPH settings screen writes its temperature offset and the other scaled float value to the device, the fraction is truncated toward zero. The result can be off by one unit, and negative values shift the wrong way. Both values should be rounded to the nearest whole unit before they are sent, as the other sensor screens now do.

In the DigiPH form, the temperature offset, tOffset, is cast straight through short to ushort, and tmpFloatValue is cast straight to ushort. C# float-to-integer casts truncate toward zero. Scaling by 100 in floating point often lands just below the intended integer, so a typed value can go out one step low. With negative offsets the error moves toward zero. The fix is to call Math.Round before each existing cast and keep the short-then-ushort pattern. That way negative offsets still travel as two's-complement words, and only the rounding step changes. A custom epsilon nudge or a decimal conversion would also work, but Math.Round is simpler and matches the sibling forms (GasVOC, GasOX, GasCD, GasCDF, TEMP, THPGen2, GasVNI).

Math.Round defaults to banker's rounding, so an exact .5 goes to the even neighbour. The range checks probably keep values inside short. Tests should pin that a value like 1.239 scaled becomes 124, not 123, and that a negative like -2.35 becomes -235. Any comments elsewhere in this file that still describe truncation need updating.